Several form event handlers declare a throwaway EventArgs local only to pass it once to an event-raising method. In ScanProgressForm's FormClosing handler, that local is created before the early return, so it is usually unused. Clean these handlers up across the forms without changing when or how events fire.

In ScanProgressForm, cancel_button_Click builds an EventArgs e2 and hands it straight to OnDeleted. calc_info_FormClosing builds e2 at the top, before it checks CloseReason. When the reason is not UserClosing, it returns early and e2 is never used. Otherwise it sets e.Cancel and raises OnDeleted with e2. The local adds nothing. It only separates the allocation from its single use. Passing new EventArgs() inline at the call site keeps each handler to its real logic.

I prefer new EventArgs() over EventArgs.Empty. Every subscriber then still gets a fresh instance, so nothing can tell the difference, even code that compares references. The guard, the e.Cancel assignment and the comment about Close() from code also raising FormClosing all stay as they are. The same pattern appears in the other forms' handlers, so I apply it there too. A test should confirm that OnDeleted still fires once per cancel click and once per user close, and that e.Cancel is left unset on non-user closes.